The method named onLoad in the game scene GUI and the main scene manager doesn't load anything. It nulls out popup and button texture references. The name misleads anyone reading the restart or next-level paths. It should be renamed to say what it does, with no change in behaviour.

In GameSceneGUI, onLoad sets mGameoverTexture, mpopup_base and the other popup textures to null. Its own doc comment says it drops references so the drawing code is skipped until they load again. It runs right after OnRestart or GoNextLevel plus AnimationInitialValue, in three button branches. MainSceneManager has a private method with the same name that nulls its sound button textures when mstartGUI is false. The name reads like a lifecycle hook, which invites someone to expect loading or to call it at the wrong time. I'm renaming both to ReleaseTextures instead of moving the nulling inline, because it is shared by several call sites.

Both methods are private and called only by name within their own classes, so every call site has to be updated alongside them. The bodies stay exactly the same. There is no behaviour to test beyond a compile check. I should still search for any string-based invocation such as SendMessage or Invoke using "onLoad", since a rename would silently break it.